This outbound service class has two private `CheckSkuExist` overloads that nothing in the class still needs. They confirm that requested SKUs exist, either in the SKU master or in the current shipping container. Dead validation code like this misleads readers about which checks actually guard outbound requests. The class should drop them, and its existing behaviour must stay exactly as it is.

There are two overloads today. The first takes owner ids and SKU ids and queries `sku` rows whose `SKU_ID` is in the list. It narrows to those owners only when the owner list is non-empty. It throws `Outbound_000326` when the row count differs from the distinct requested count. That comparison is fragile: the same SKU under several owners inflates the count and fails even though nothing is missing. The second overload groups the details of `_order.SHIPPING_CONTAINER_ID` by `SKU_ID` and fails if any requested SKU has no line in the container. Both are private, so the only possible callers are inside this class, or inside other parts of it if the class is declared partial, which I still need to check.

I want to delete the two helpers rather than fix the owner-count flaw. Repairing logic that nothing runs adds risk and no value. If a caller still exists, the build fails and I find it right away; that build is the real test here. I'll also search for the `ShippingContainerMoveSkuDTO` overload by name. If its callers have moved to a different check, they may still depend on that check throwing `Outbound_000326`, and I need to confirm that before removing it.